Tidy up small readability issues in the main content view model before further work on it. A temporary variable used only to forward an awaited result is pointless, and a handler parameter named `obj` says nothing about what it holds. Behaviour must not change.

In the initialization path, the result of `_evderiaAPIHelper.GetShowNps()` is awaited into a local `showNps` and then copied straight into `_isShouldDisplayNps`. The local adds nothing, so I assign the awaited value to the field directly. The call and the order relative to `SearchViewModel` creation and `InitTutorial()` stay the same. `OnModuleChanged` takes a `NavigationToViewEnum` named `obj`, which is probably an IDE default. The sibling handler `OnRightPanelModuleChanged` already names its parameter `view`, so I use `view` here for consistency.

The ternary that hides the bottom panel for Settings and Culling and otherwise keeps `BottomPanelIsVisible` as it is could be turned into an `if`. I leave its logic alone so this stays a pure rename. The same inline-the-local cleanup fits `IsInGalleryMode` in the top toolbar view model. Nothing new needs testing. Existing coverage of NPS display and of bottom panel visibility on module change should still pass unchanged.